In CalculateMinWidth, a local variable is spelled "adjustedMinimun" when it should be "adjustedMinimum". It sits right next to the correctly spelled "adjustedMaximum", which makes the method harder to read and search. The name should be corrected, with no change to how minimum width is computed or cached.

CalculateMinWidth reads AdjustedMinimum and AdjustedMaximum into locals. If _minWidthCache is set and both values equal _adjustedMinimumCache and _adjustedMaximumCache, it returns the cached width. Otherwise it stores both values in those fields, formats each one through _operations.ConvertValueToInput and Convert, and measures them with CalculateMinWidthFor. The only problem is the misspelled local "adjustedMinimun". A search for "adjustedMinimum" misses it, and it looks inconsistent beside "adjustedMaximum" and the cache field names. The same tidy-up of sloppy local names, such as "tost" prefixes, "obj" and numbered suffixes, is probably worth doing in sibling files.

I rename all four uses: the declaration, the equality check against _adjustedMinimumCache, the cache assignment, and the ConvertValueToInput call. A partial rename would not compile, so the compiler catches any miss. The variable is local, so no caller or binding sees the name. Behaviour is unchanged, including the cache comment's note that units, padding and Precision do not invalidate it. Existing width tests, if any, should pass as they are, and no new test is needed beyond a clean build.